Across the voucher, gift and query page code-behinds, local variables carry cryptic names such as bl, cc, ga and tempD, and there is a redundant cast to Control. This makes the paging and validation logic harder to read. I want clearer names with no change in behavior.

In this voucher page, the method gets the record count, then calls LoadMainData with the parsed pageIndex and stores the result in a local called bl. It returns early if that is false, and otherwise renders myRepeater through PRINENOR.Utils.Control. The name bl says nothing about what it holds, so I rename it to loaded. The explicit cast of this.myRepeater to System.Web.UI.Control is probably redundant because a repeater already derives from Control, so I drop it and assign directly. The early return and the rendering stay exactly as they are.

The same block appears in the shop voucher page, so I change it there too. I also rename similar locals in sibling files to names such as faceValue, groupAmount and dayAfterEndText. Nothing here changes behavior, so a build plus a paging smoke test that checks the result is still rendered is enough.